The top navigation bar no longer builds against the current version of the shared tag and enum library. It still refers to Font Awesome symbols, font styles, Bootstrap glyphicons, string-content modes, a render mode and a collection overload under names the library does not define in that form. Other pages and controls are being moved onto the library's current names at the same time. The navigation bar should compile again and render as before: the menu toggle, the user dropdown, the links, the notification details and the user menu icons, with link text still encoded and the bar still rendered in inner mode.

Today the navigation bar builds its markup from enum values that the library no longer names the same way. The menu toggle uses enSymbolsAwesome.fa_bars. The dropdown caret and the notification detail text use enFStyle.Descriptive. The link and user menu icons use short enBsGlyphicon names such as link, edit, wrench, question_sign and off. The token text under each link is appended with enStringContent.Encode. The RenderMode override reports and forces enTagRenderMode.InnerTML. The dynamic providers fill their result with cCollection.AddRange(cTags.ToArray()). Because none of these match the library as it stands, the class does not compile.

The cause is a rename in the shared enums, not a fault in this class's logic. The other files moving at the same time follow the same pattern. Glyphicons take a "glyphicon_" prefix, and alert options take an "alert_" prefix. Container classes become enBsDivContainerClass.container. Plain-content appends move to enStringContent.Clean, while escaped or encoded ones move to Dirty, as the searched text in the sidebar does. So I map each member to its current counterpart rather than redesign anything. For the icons that means glyphicon_link, glyphicon_edit, glyphicon_wrench, glyphicon_question_sign and glyphicon_off. The toggle uses fa_navicon, which in Font Awesome is probably just an alias of the bars icon, so the look should not change. The small styled text uses enFStyle.Small, and the render mode uses enTagRenderMode.Dynamic. The comments around the render mode describe the value the getter reports, so they have to name the new member too.

The one place I have to be careful is the string content. The comment above the token append says the text is encoded before it is written, while the link goes through CreateRedirectURL. I use Dirty because the sidebar's escaped search text and the page title both move to Dirty in this same pass, which suggests Dirty is now the escaping mode. Still, I need to confirm that in the enum's definition rather than assume it, because picking Clean by mistake would silently stop encoding user-visible tokens. The same goes for Dynamic: the comment still says the bar is always rendered in Inner mode, so I need to check that Dynamic is the library's current name for that behaviour and not a different mode.

AddRange now needs a second argument, and I pass False in both providers, the notifications one and the user menu one. I do not yet know exactly what that flag controls. It may be whether added tags get re-parented or whether duplicates are checked. It still needs a look at the collection class to make sure False keeps the behaviour the parameterless call had. Otherwise the tags built in the provider could be handled differently when e.Value is assigned.

An alternative the code suggests is keeping the old names as obsolete aliases in the library, so this file would not need touching. I prefer updating the callers, because the sibling files are already being moved onto the new names. Keeping aliases would leave two spellings for every symbol.

A test should render the navigation bar and pin down several things. The toggle still shows the bars icon, and the glyphicon elements carry the expected class names. The dropdown caret and detail text get the small style. A token containing markup characters comes out encoded inside the link. The RenderMode getter returns the forced value even after a different value is set. Both provider collections should contain every tag built in cTags.